The location structure import asks for its attribute definitions with an old scope and class pair, `AttributeScope.LocationStructure` and `TargetObjectClass.LocationStructure`. Other callers of the attribute definition repository have moved to identifying definitions by module and business object type. The location import should ask for its attributes the same way, as the CMDB module's location structure object. It should still offer the synthetic full-path attribute, so hierarchy imports keep mapping a path column to organization and parent.

Right now `GetDestinationAttributes` calls `AttributeDefinitionDAORepository.GetAllAsync` with `(uint)AttributeScope.LocationStructure` and `TargetObjectClass.LocationStructure`. It then appends a synthetic FullPathName attribute with a fixed id. The other imports are moving to a single identification by `MHModule` and `BusinessObjectType` from `Pelbefen.Shared.Common`. Examples are the license inventory import using AssetManagement/LicenseInventory and the asset import using CMDB/Asset. This one should follow. Location structure belongs under `MHModule.CMDB` with `BusinessObjectType.LocationStructure`, both cast to int like the other callers. I keep the `DataQuery` argument and leave the synthetic attribute untouched, because the parent and organization derivation depends on that fixed id.

Bringing in `Pelbefen.Shared.Common` may make the name `Organization` ambiguous if that namespace also defines a type by that name. That is probably why the asset import aliases types. Here I add an alias pinning `Organization` to `Pelbefen.Domain.Entities.Organizations.Organization`. The usings that only served the old enums, or nothing at all, can go: the CMDB models, common interfaces and security. I still need to check that nothing else in the file depended on them. A test should confirm that the destination list holds the location structure definitions returned for CMDB/LocationStructure plus exactly one FullPathName entry with the fixed id. It should also confirm that importing a path still resolves the organization from the first segment.